When one of the recipe gRPC handlers in RecipeService fails, the exception is logged under the Communication source. That happens for save, the two load handlers, create, remove, reading tags, appending, removing and replacing tags, and listing recipe names. People who filter the runtime log by source cannot tell these recipe failures apart from real communication faults, and a filter on recipe messages misses them. These errors should be logged under the recipe source so they appear next to the other recipe messages. Severity, return values and the replies sent to clients should stay as they are.

Every handler in RecipeService has the same shape. It does its work inside a try block, and the catch block calls RuntimeLogger.Log with MessageSeverity.Error, RuntimeSource.Communication and the exception. Some handlers then clear a flag (hasSaved, hasLoaded, hasCreated or hasRemoved). The tag and name handlers just return their reply, such as GetRecipeTagsReply, AppendTagsToRecipeReply or GetRecipeNamesReply, with whatever they collected. The source argument is the only thing wrong. The failures come from recipe operations, but they are tagged as if the gRPC transport had failed.

Other logging code in the project is being brought into line at the same time. The recipe document and editor classes are moving from mixed names like ERROR, error and RECIPE to the single spellings MessageSeverity.Error and RuntimeSource.Recipe. The OPC UA client is moving its failures to RuntimeSource.OPCUA_Client. RuntimeSource.Recipe clearly exists, because other recipe code already logs with it. So the fix here is to pass RuntimeSource.Recipe in each of these catch blocks. I am not adding a new enum member or a per-service source.

I considered a shared helper that logs and returns a failure reply. That would spread into every reply type and change how the code is structured, which is more than this needs. Replacing the source argument keeps each handler's control flow exactly as it is. The severity stays MessageSeverity.Error and the exception object is still passed, so the logged message content does not change. Only the category changes.

For edge cases, some catch blocks set no flag. The tag and name handlers swallow the exception and return a reply built from whatever was gathered before the failure. That behaviour is unchanged, and I am not touching it here. Anything downstream that filters or routes log entries by RuntimeSource.Communication would stop seeing these entries. That is the point of the change, but any alarm or display set up to catch recipe-service errors under Communication still needs a look. I should also grep the rest of the project for other recipe paths still logging under Communication, Editors or DBManager. The other recipe files are already being moved: database failures go to RuntimeSource.Database, and some editor errors go to RuntimeSource.System. It would be worth confirming that those members exist.

A test should force each handler to throw, for example through a recipe store that fails, and capture what RuntimeLogger receives. It should check that the source is RuntimeSource.Recipe and the severity is Error. It should also check that each reply is still returned: the flag is false for save, load, create and remove, and the tag and name replies are still produced. A single test per handler family is probably enough, since every catch block has the same form.